A user's own mail account is hard to manage from the client. The user should be able to open their own profile, go to the email settings tab of the toolbox, double-click their account to edit the server, port, username and password in the input dialog, and have those values saved to their stored account. Afterwards, running the "check user email settings" command against a reachable server should report success. Today this path is not covered and may not work end to end, so regressions in personal mail setup go unnoticed.

The UI test class already drives the main window through helpers like Ui.Run, Ui.On, Field, Call and RunMenu, and it checks results against _main.Store under its Sync lock. Nothing yet exercises the user-profile email tab, so an end-to-end test is needed. That test may also show that the production side needs fixing: the toolbox must show the user's email entry under ToolboxTab.UserEmailSettings, the double-click handler must open the InputDialog and write the values back, and the check command must succeed. Those parts of the code still need a look as I write the test, and they probably change alongside it.

To keep the test self-contained I open a TcpListener on loopback with port 0 and read back the port the system assigns, so the connection check has something real to reach without outside hosts. The stored account starts with EmailSettings of type UserProfile and Active set, so the list view has an item to select. In the dialog I don't depend on field names. I collect the visible TextBoxes from the dialog's descendants, put the port in the single LongTextBox, fill password boxes with "secret" and the others with "localhost", then fire OnLostFocus so any binding-on-blur logic commits before I click okButton.

Saving may finish asynchronously, so I wait until the stored EmailServer is "localhost" before asserting the port, username and password. For the check, I register the message hook and then pump Application.DoEvents until a message shows up, with a 20-second cap so a hang ends the test instead of blocking it. The assertion compares the message list against exactly one entry, the resource string "ErrorCheckingUserEmailSettings.Successfully", which also catches a second message such as an error.

The listener is stopped in a finally block so a failed assertion doesn't leave the port open. The test pins down that the dialog's values are persisted exactly, that double-clicking the entry in the user email list opens the input dialog, and that the check reports success against a listening endpoint.